In the customer visit view, the attendee list does not show people's names. Each attendee entry is stored as "partner=customer", so the view shows the customer number instead. Attendees should appear by contact name where the session knows the contact, and otherwise by partner number, so users can see who attended.

Right now build_attendees_html splits each entry of contacts on "=" and prints the second part. That code was written for "partner=name" entries. The data actually holds "partner=customer", so every attendee line comes out as the same customer number. Names are not stored in the entry at all, so they have to come from somewhere else. The session already holds contacts: the customer's contacts and the calendar's contacts. I'll take the partner part, match it against those two collections in that order and use fullname. If nothing matches, I fall back to the partner number. Looking up each partner in the backend would probably cost a call per attendee for data the session mostly has already.

Partner numbers may be stored zero-padded or bare, so I strip leading zeros on both sides before comparing. An entry whose partner is empty after trimming is skipped. HTML encoding stays, and the class comment must now describe "partner=customer".

The test should pin down several cases:
- a bare number that matches a padded customer contact;
- a padded number that matches a calendar contact;
- an unknown partner that shows as the trimmed number;
- the order of the lines, each ending in <br>.